Received SAML XML is parsed in several places, each with its own copy of the reader settings: no DTD, no resolver, whitespace kept so signatures still verify. Copies can drift apart. Each signature validator also re-checks the service provider and certificate list itself. Parsing should happen in one shared place, and these repeated per-validator checks should go.

This validator checks the enveloped signature on the artifact message itself. Today it parses the decoded message with the decorator's protected LoadXml. It throws a ValidatorException when ServiceProvider is null, and it falls back to an empty array when SigningCertificates is null. The sibling signature validator also parses with the decorator's LoadXml, while the SOAP parser and the artifact-response model each parse XML their own way. I want one loader on the SAML message model, so the decorator's LoadXml goes away and this file calls that loader instead. That changes its usings: it needs the models namespace and no longer needs the exceptions or X509 namespaces.

I am dropping the null guard and the certificate fallback here and in the sibling validator together. This probably relies on the chain always setting the service provider before this step, and on SigningCertificates never being null. I still need to confirm both in the model and in how the chains are built. Tests should pin that an unsigned artifact message is rejected and a correctly signed one passes with the shared loader. They should also check that a DTD is still refused.